When a column description or a cell value contains a double quote, backslash, line break or similar character, the JSON text built for the grid is malformed and the page cannot parse it. Descriptions and cell values should come through intact whatever they contain, so that ordinary data does not break the price grid.

Right now the column metadata string is assembled by hand with a StringBuilder, and column.Description is concatenated straight between quote characters. The row data loop does the same: each dtable.Rows[i][j].ToString() is wrapped in quotes and appended, with a trailing comma except for the last column. Nothing escapes the content. So a description such as a size in inches, or a product name with an embedded quote, a backslash in a path, or a newline from a multiline field, ends the string literal early or produces an invalid escape. The client then fails to read the whole payload, not just one cell.

I'll run each value through HttpUtility.JavaScriptStringEncode before wrapping it in quotes. That escapes quotes, backslashes and control characters and leaves the hand-written structure alone. Moving to a JSON serializer would be cleaner, but it would change how the grid payload is put together, and that is a larger change than this needs. A DBNull cell still becomes an empty string through ToString, as before. I need to check that System.Web is imported and referenced here. A test should feed a description and a cell containing a quote, a backslash and a newline, and check that the output parses and round-trips to the same values.